In the dialog view model's OnInitialized, the setup of the Desktop, Documents and Pictures commands is padded with local constants that each hold one special-folder value and are used only once. I want it trimmed so that each command is built in one plain statement. Behaviour must not change.

OnInitialized currently declares three const locals of type Environment.SpecialFolder: desktop, document and myPictures. Each one exists only to be passed once to BuildCommand, and the results go to DesktopCommand, DocumentCommand and PictureCommand. The indirection adds three lines and no meaning. The enum member names already say what the folder is, and the local name document even hides the fact that the value is SpecialFolder.Personal. I will pass the enum values straight to BuildCommand.

Since the locals are compile-time constants, inlining them yields the same calls with the same arguments. The mapping stays Desktop to DesktopCommand, Personal to DocumentCommand and MyPictures to PictureCommand. The code after the assignments, which tells the bindings about the commands, stays as it is. Nothing else references these locals, so no other change is needed. Tests should still confirm that each command targets its expected folder.